Deleting checked soil entries from the soil list goes wrong when the list is scrolled down. The wrong soil reports are deleted and removed, rather than the ones the user ticked. Only a scroll at the very top behaves correctly. Deleting selected soils should remove exactly the checked entries wherever the list is scrolled, because deleted reports cannot be recovered.

DeleteAllSelectedSoils walks the visible rows of lvSoilList from ChildCount - 1 down to 0. When a row's checkbox is checked, it unchecks it, calls Delete() on fieldReport.SoilReports[i] and then calls RemoveAt(i). The trouble is that i is a child index, meaning a position among the rows on screen, not a position in the data. The existing comment already admits this only lines up while the list is scrolled to the top. Once the user scrolls, child 0 is really entry FirstVisiblePosition, so the code deletes entries above the ones actually ticked.

The fix is to offset both the Delete() call and the RemoveAt call by lvSoilList.FirstVisiblePosition. Walking from the last row to the first still keeps earlier indices stable, because removing entry FirstVisiblePosition + i only shifts entries after it. FirstVisiblePosition does not change between iterations, since the adapter is probably not notified until after the loop, but that is worth confirming. Delete() must still come before RemoveAt. A test should scroll the list, check rows, delete, and assert that exactly those reports are gone. Checked rows that are off screen are still not covered, because this loop only looks at visible children.